The "more" menu has no icons for the game-control entries. Abandon game, make the opponent abandon, cancel game, adjourn game, cancel previous round and delayed games all have menu items now, but they have no icon mapping and would hit the should-not-be-called assertion. Each of these entries needs an appropriate icon so the menu renders them properly.

The icon lookup in TalreLia.utils switches on MoreMenuItem. It covers the existing values, such as CHOOSE_NARRATOR_VOICE with "voice_icon" and TIME_BETWEEN_ROUNDS with "chrono_icon". Any value it does not handle falls through to AssertTool.ShouldNotBeCalled(). The enum is gaining ABANDON_GAME, CANCEL_GAME, ADJOURN_GAME, MAKE_OPPONENT_ABANDON_GAME, CANCEL_PREVIOUS_ROUND and DELAYED_GAMES. Once the page subclasses add those to the menu, probably through AddAdditionalMoreMenuItems, each row would trip that assertion. So every new value needs a case.

I reuse existing drawables rather than adding new ones. Delayed games shares the chrono icon with time-between-rounds. Both abandon variants share "forfeit_icon". Cancel game uses "cancel_current_round_icon" and adjourn uses "pause_icon". Cancel previous round uses "undo_button_background", whose name suggests a button background rather than a menu icon, so I still need to check it looks right at menu size. DIVIDER keeps falling through as before. A test should check that every enum value except DIVIDER returns a non-null name without asserting.